The private method in the Upgrade namespace that fetches the upgrade configuration has a misspelled name, with "Upgrad" missing its final "e". Its name should read correctly so the code is easier to search, read and maintain, with no change in behaviour.

The private method DownloadUpgradConfig(string sysPath, string upgradeConfigUrl) builds an HttpWebRequest from the config URL and returns an UpgradeConfig. Within this file it is called in two places, each inside a try block whose result is assigned to uc, with a bare catch after it. The only problem is the typo in the name. It hurts readability, and anyone searching for "UpgradeConfig" or typing the expected name will miss the method. I'm renaming it to DownloadUpgradeConfig and updating both call sites.

The method is private, so it probably has no callers outside this class. I still want a quick project-wide search, in case reflection or another file in this partial class refers to the string name. No other file needs editing. The signature, parameters, return type and body stay exactly as they are, and so does the try/catch handling around each call, so behaviour is unchanged. A successful build is enough to confirm the rename. An existing test of the upgrade download flow, if there is one, should still pass without modification.